The statement that builds the merged panel's joint list is badly laid out. The assignment operator sits alone at the start of a line, cut off from `mergedPanel.Joints`, and a stray blank line sits inside the constructor's argument list before `isVisible`. This makes the code hard to read and review. It should be tidied with no change in behaviour.

Right now `mergedPanel.Joints` is on one line and `= new List<DoorElement>()` on the next. Further down, a blank line splits the `DoorElement` argument list just before `isVisible) };`. The compiler doesn't care, but a reader scanning the merge logic can easily take the dangling `=` as a separate statement, or assume an argument went missing where the blank line is.

I'll join the assignment onto the target's line and delete the empty line. I won't touch the argument order or the values. Everything that builds the element stays the same: the inner points, the thickness and offset values, the fields copied from `firstPanel.Joints[0]`, `mergedPanel.State`, `MullionStyle.Option0` and `isVisible`. This is formatting only, so there are no edge cases and the code compiles to the same thing. A new test doesn't make sense here. The existing merge tests, if there are any, should still pass without changes, and that's enough to confirm nothing moved.